Two of the FennoLix form tests are switched off. The bond interest test on table 3 is skipped because focusing the grid throws under Mono. The best-twelve-months test on table 4 is skipped because its expected sums were never checked. They are in fact wrong: they count a 2026 receipt and one from over a year before the chosen end. Both tests should run and pass under Mono. Table 4's test should also pin down the real rule: the best window ends in the chosen tax year, and the other receipts are reported as expired or carried forward.

The bond test opens table 3 from the menu. It then pumps messages with Application.DoEvents and fires the private Button_Bill handler three times by reflection through Ui.Call. The skip reason says SetFocus on the S03 form throws on CurrentCell under Mono. Calling the handler directly skips whatever the real button press sets up first, so the grid may not be ready for focus. I want the test to press btnAddBill the way a user would, through a small click helper on Ui, and drop the DoEvents call. The cell values and the expected interest figures stay as they are. Only the way the rows are added changes.

The table 4 test is worse. It writes straight into the grid cells and calls calc.Calcul directly. It expects 850.00 for the window from 20-03-2025 to 15-02-2026, but that window runs into 2026, outside any 2025 tax year. With 20-03-2025 as the end it expects 600.00, yet its own comment says 10-01-2024 is out of reach, and 600 only adds up if that receipt is counted. So the expected numbers contradict each other, and I should not just remove the skip. I will work out the rule from how the form is meant to behave. The tax year is picked on the open form (cboTaxYear, here 2025), and the window must end inside that year. Among windows of equal sum the earliest wins. Receipts before the window are expired (lblAmountPerduFed), and receipts after it are carried forward (lblAmountReportFed).

Worked by hand with the four receipts: ending at 05/12/2025 the window holds 500 + 300 = 800. The 100 from January 2024 is expired and the 50 from 2026 is carried. Ending at 20/03/2025 the window holds only 500. The 100 is still expired, and 300 + 50 = 350 is carried. So pressing btnCalcAll should select 05/12/2025 in cboDate and show 800, 100 and 50. Picking 20/03/2025 in the combo should then show 500, 100 and 350. The combo's items use slashes while the typed dates use dashes, so I have to compare against the combo's own format.

To reach those numbers the way a user does, the test should set the tax year first, open table 4 from menu_T04, and type each receipt's date and fed_amount through a typing helper instead of setting Value directly. Typing probably triggers the grid's own edit handling, which setting Value bypasses. It should then use the real calculate button and change cboDate itself rather than calling Calcul with a string. That checks the wiring from combo to labels, not just the calculation.

The test name should say what is now pinned down: the best twelve months end in the tax year, and the rest splits into expired and carried forward. The tests that must pass are this one under its new name and the bond test, both without skips. The shared helpers and fixture they rely on have to be in place for this file to build.